Several UI tests simulate a left mouse press on a grid cell by copying the same two lines each time. They get the cell's display rectangle, then raise OnMouseDown a few pixels inside it. The main-window tests keep their own private copy, which only works on column 0 of one grid. The tests should share one helper for pressing any cell in any grid, so the duplication stops drifting.

Right now the change-history tests, the search-result tests and the record-edit tests each build the press by hand. They call GetCellDisplayRectangle(col, row, False) and then Raise the grid's "OnMouseDown" with a left-button MouseEventArgs at r.X + 3, r.Y + 3. MainWindowTests already folds this into a private Press(row), but that version is tied to main.GridPhone and column 0. The journal and list-edit tests need columns 8 and 5 on MeisaiGridView, so they can't use it. I'd rather not widen that private method. A better home is the shared Ui module, next to Choose and RightClick, as Press(grid, col, row).

Then I drop the private Press in MainWindowTests and change its caller to pass main.GridPhone and column 0. Every inline copy gets the one-line call instead. The behaviour has to stay exactly the same: same offset, same button, same click count, and the same False for the cut-off-cell argument. If it does, the existing assertions, such as the lists reappearing after zoom or reload, still pin down what these tests exist for.